The generated Tendering controller files in the BLTemplate MVC project carry many using directives for namespaces they never reference. This leftover clutter makes the files harder to read, produces IDE and analyzer noise, and ties the files to assemblies they don't really need. The file headers should import only the namespaces the code actually uses, with behaviour left unchanged.

This controller file sits in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace. Its header imports several namespaces that nothing in the file seems to use: the ViewElements container elements, the CommonBusiness MetaModels attributes and exceptions, the Community filters, and the generated enum namespaces for both References and Tendering. They probably date from a broad template that imports everything a controller might need. Sibling files in the same area have the same problem, including OpportunityDossierWorkAreaControllerGenerated and others that pull in DataSheet, notification, document and BusinessItemLibrary namespaces. I am cleaning those files in the same pass so the project is consistent.

I am removing only the directives I can confirm are unused. The ones that still resolve types stay, such as the MvcLib ViewElements, Menus, Triggers and Widgets imports and the Marketplace References and Tendering models. Deleting a using changes nothing at runtime. The real risk is at compile time. A type or extension method might resolve only through one of the removed namespaces. Removing an import could also change which of two same-named types wins. I need to check extension methods carefully, because they show no namespace where they are called. Because these files are generated, I also need to check that the template will not put the imports back on the next generation run. The test that matters is that the solution still builds with no new warnings or errors, and that the existing controller tests still pass.